Two DeviceIdentification values that describe the same device are not equal when each carries its own SiLASubDeviceClass array, even when the arrays hold the same numbers. This shows up when an identification is copied from a generated object: the copy is a fresh array, so it never equals a hand-built identification with matching sub-classes. Equality should compare the sub-device classes by their contents. The hash code should stay consistent with that, so these objects still behave correctly as dictionary keys and in sets.

Right now Equals treats SiLASubDeviceClass like the other members: the arrays match if they are the same reference, or if the first one's Equals returns true. For an array, Equals is reference equality, so two distinct arrays holding { 1, 2 } compare unequal. GetHashCode matches this by using the array's reference hash, and its doc comment says so outright: it "follows the same by-reference rule". An identification produced by CreateFrom, which probably allocates a new array, can therefore never equal one built by hand.

I'll keep the reference check for the shared-or-both-null case and otherwise require both arrays to be non-null and compare them with SequenceEqual, which means importing System.Linq. The explicit null check on di.SiLASubDeviceClass matters because SequenceEqual throws on a null argument. One null array against one non-null array must still be unequal, and the condition gives that. The hash then cannot use the array's own GetHashCode, because equal-content arrays would hash differently and break the Equals/GetHashCode contract. Folding every element into the hash would also work. Using Length is simpler, agrees with element-wise equality, and is cheap. The cost is more collisions between arrays of the same length, which is acceptable for a small identity record. Null still counts as 0, and I'll rewrite the doc comment to describe the new rule.

The test should build an identification whose SiLASubDeviceClass is { 1, 2 }, pass it through CreateFrom, and assert that the copy equals a separately constructed DeviceIdentification with the same class, name and a new { 1, 2 } array.